The "my customers" list (case -2) is always empty. It returns a blank placeholder table because customer management did not exist yet. Customer companies and their contacts can now be stored, so this list should show the current employee's own customer companies together with their contacts. Users can then pick real customers and contacts wherever this list is offered.

Today, case -2 builds an empty DataTable with the columns CrmLinkmanID, CompanyName, LinkmanName, PositionName, Tel, Mobile, Fax, Email and Address. Its comment says it stays empty until customer management is finished. That work now exists: CrmCompany carries the owning EmployeeID, and CrmLinkman rows hang off CrmCompanyID with an IsDelete flag. So I can query the real data and keep the same column names, and callers binding to those columns should need no change. Tel, Fax, Email and Address come from the company. LinkmanName, PositionName and Mobile come from the contact.

I filter on c.EmployeeID=@p0 with _DataAccess._EmployeeID, because a company's EmployeeID is its owner, and that is what "mine" means. I use a LEFT JOIN with l.IsDelete=0 inside the join condition, not in WHERE. That way a company with no live contacts still appears once, with a null CrmLinkmanID. I should check whether callers cope with that null. Soft-deleted contacts must not show. A test should cover ordering by CompanyName then CrmLinkmanID, and should confirm that other employees' companies are excluded.